Choosing a disk image on page 1 and pressing Next never reaches page 2. Building the volume page fails: its layout can't read the box shadow it is given, and listing the file types from FormatRegistry throws while the registry starts up. The window shows an error dialog and stays on page 1, so nobody can pick volumes or start a scan. The tests currently treat these failures as expected. Next should open page 2 with the image's volumes and the full file-type list, and the volume scan should finish so Start is usable again.

Right now, when page 1 has an image selected, bjr opens it with ScanAsync, sets the status text and builds a RecoveryView. That constructor throws a FormatException: the layout parses a box shadow from Messages.ad(), and that string is not a valid shadow. Past that, DiskDetailViewModel asks FormatRegistry for every handler's descriptors, and the registry's static initialiser throws on AsfFormat's GUIDs, which surfaces as a TypeInitializationException before any volume is listed. bjr catches the exception, logs it, shows a MessageDialog with the message and stays on page 1. The existing tests lock all of this in: one expects the TypeInitializationException with disk.Volumes empty, one expects the FormatException from new RecoveryView, and one waits for the error dialog and checks its title against AppSettings.BasePath.

The real fix belongs in the shadow string, the format GUIDs and the column widths that ResultsGridView, FileListView and MainView read. Those live in other files. Here I replace the tests that expect failure with one that checks the working path. I don't want to keep the old tests around with their expectations flipped. Once the page builds, "builds without throwing" adds nothing that an end-to-end check doesn't already cover. The MainView and results-list tests elsewhere that expect FormatException go for the same reason.

The new test should drive the page the way a user does. It shows an AppWindow, finds pageHost, takes the MainWindow2 page, sets its status text to "512" and puts the image path into selectedImagePath by reflection, then calls bjr. Because bjr is async void, the test has to poll. It runs dispatcher jobs with short delays, up to 500 rounds, until the host holds a RecoveryView whose StartButton is enabled, meaning the volume scan has ended. RecoveryView keeps StartButton and PreviewGrid in non-public instance fields, so a small reflection helper reads them. I'll make both helpers internal static so other page tests can reuse the open-page-two sequence. If the loop runs out, asserting IsType on the host content still gives a clear failure rather than a hang.

The three-partition image tells me what page 2 should show. The view model's Files should be FAT16, exFAT and NTFS, in that order. The second entry's Name should contain the "EXVOL" label. PreviewGrid's ItemsSource should be the same collection instance, not a copy. FileTypes should have as many entries as all handlers' Descriptors() put together. Comparing against FormatRegistry directly also proves the registry now initialises. Afterwards I call HandleAction and close the window so nothing keeps running between tests, and the finally block deletes the image.

bjr's try/catch existed only to turn these build failures into a dialog. With the pages building, I take it out along with the unused System import and the doc sentence about reporting. The control flow stays the same: page 1 leads to RecoveryView, and RecoveryView leads to MainView with GetRecoveryOptions().

One more dependency matters. The headless test app currently uses headless drawing, so shadows and layout are never drawn the way the real window draws them. I'll configure TestApp with UseSkia and UseHeadlessDrawing set to false, so a page that now builds also renders through the program's own renderer during the test.